The saved data file's header labels the bit columns with each bit's current value text instead of the bit's name. The column headings then change with the data and no longer identify the bit. The header should carry the bit names so that saved files can be read and matched by column.

At the moment the header writer in DataManagement appends BitNText.Text for every visible bit (Bit15V down to Bit0V). That is the value shown for the bit, not its label. So the heading for a bit column holds whatever the value happened to be, and a lookup by bit name in the header fails. The fix is to use BitNName.Text in the header, with the same BitNV flags in the same order, because the comment there warns that the header must line up with the data row's bit fields or the columns shift. I keep the order and visibility checks exactly as they are and change only the source of the label. The data row side probably still writes BitNText and should stay that way, but it needs a look to confirm.

For the test in HiddenControlTests, I add two columns to the existing header-to-row check. One is found by m.Bit11Name.Text and should hold m.Bit11Text.Text. The other does the same for Bit4. This pins both the name in the header and the value under it. Array.IndexOf returns -1 if a name is missing, which makes indexing the row throw, so a wrong header cannot pass quietly. The test probably relies on those bits being visible. It also needs their name and text to differ, or it cannot tell name from value.